The tutorial file has an import of SeltaVel.Ftd.Constructs.Types.All.Various that it probably no longer uses. It is also missing the SeltaVel.Ui.Displayer.Types import for display types it relies on. Clean up the usings so the file compiles cleanly against the current namespace layout.

This tutorial file in SeltaVel.Ftd.LearningMaterial.Tutorials imports SeltaVel.Ftd.Constructs.Types.All.Various. Several sibling tutorial files drop that same namespace, so it is probably no longer needed here. The file already imports SeltaVel.Ui.Displayer but not SeltaVel.Ui.Displayer.Types. Other files that use displayer types, such as the Designer mode file, are getting that import too, so it probably holds types this tutorial refers to.

The fix is to remove the Various import and add SeltaVel.Ui.Displayer.Types. I am not adding fully qualified names in the code body, because the rest of the file already relies on using directives. The new using goes after UnityEngine, which matches how the other touched files place their new imports. It does not change behaviour.

One thing still needs a look: whether a name from Displayer.Types clashes with anything in the existing imports. The real check is that the project compiles with no unresolved or ambiguous type names. A runtime test would not add anything here.